When the stored-procedure generation runs several steps (functions, then procedures, indexes, views) and an early step fails while a later one succeeds, the call still reports failure but the error text comes back empty. The caller has no idea what went wrong. The message from the step that failed should be returned even when later steps succeed.

CALLAZA_m_DBGenerStoredProcedures runs the function, procedure, index and view steps one after another when the dataset holds those tables. Each step takes the caller's error string as an out parameter, and each step starts by setting it to string.Empty. l_bResult remembers that a step failed, but a later step that succeeds overwrites the message with an empty string. So a bad function followed by a good procedure returns false with no message. I'll make the step methods take the message by ref and drop the reset at the top of each, so a successful step leaves the earlier text alone. Resetting and then merging in the caller would also work, but ref needs fewer moving parts. The caller probably still has to initialise the string before the first step, and that needs checking. Every step method and every call site changes together.

The test puts a function with bad syntax before a valid procedure. It should pin down three things: the call returns false, the error holds "syntax error", and KELAR_spOk still exists in pg_proc. That last check shows later steps still run after an earlier failure.